Each HTTP attempt creates a new HttpClient and never releases it, so under load connections and sockets can pile up. Copying response headers onto that client can also throw on headers that don't pass validation. Attempts should clean up after themselves and tolerate such headers.

Right now every attempt builds a fresh HttpClient with BaseAddress from _httpParams.Url and a Timeout from _httpParams.Timeout, and then just drops it. Nothing disposes it, so its handler and pooled connections linger until finalization. Later in the same attempt, each response header is copied into httpClient.DefaultRequestHeaders with Add. Add validates the name and value and throws for response-only headers or ones it can't parse. That turns a successful response into an exception purely because of logging-side bookkeeping.

One alternative is moving to a single shared client. That is the bigger change and would conflict with the per-attempt Timeout and BaseAddress, so I'll keep the per-attempt client but declare it with a using declaration. It is then disposed when the attempt's scope ends. For the headers, TryAddWithoutValidation keeps the copy from throwing, and the string built in responseHeaderBuider stays as it is. I still need to check that nothing uses httpClient after its enclosing block. A test should send a response carrying a header that Add would reject and confirm the call completes normally.